The grid editor in this screen has fallen behind the assistant's API. Drop-down resources now arrive as typed lists, and typed partition digits should be read strictly as hex before validation. Otherwise group-label combo boxes break and stored partition values may be wrong.

Before each edit, the combo-box branch refills the control with the current group labels. It does this by asking `_assistant.GetDropDownResources(lead, args.Column)` and holding the result in an `Object[]`. The assistant side is moving to `List<DropDownItem>` for drop-down data. Related code already reads `GetZoneTypes` as a list, and the new `GetUo…ForScreenArticle` helpers return one. So I type the local as `List<DropDownItem>` and pass it to `Collector.Populate`. I still need to check that `Populate` has an overload taking that list and that it keeps honouring the trailing `true` flag. I choose this over converting back to an array, which would only hide the typed contract.

In the validation path, partition digits are converted with `TagNumberStyle.Flexible`. The stored form is hex, so I switch to `TagNumberStyle.HexNumber` and keep the `false` argument as it is. A test should cover two things. First, the combo box shows the current group labels after a refill. Second, a typed partition string is converted as hex before validation. That second case should include digits that would read differently in decimal.